Two export paths in the log retrieval exporter each carry their own copy of the record-writing loop. One is the general record export that takes a format. The other is the tagged export that always writes NBL_LOG_RECORD_SS. Any fix to how records get their descriptor or are written has to be made twice, and the copies can drift apart. Records should be written by one shared piece of logic, with output that stays byte-for-byte the same.

Right now `_export_records` walks `this.log.retrieved_records`, gives each record `this.log.rec_desc` because the descriptor isn't stored with the record, and calls `rec.export(this._output, format)`. The second method does the same loop after it seeks back to `log_start_pos`, patches the 16-byte tag and seeks back to `tmp_pos`. Its only difference is that the format is fixed at `EXPORT_FORMAT.NBL_LOG_RECORD_SS`, and its copy lacks the comment. The loops are otherwise the same, so I'll pull them into one protected helper that takes the format and call it from both places.

The header, tag patching and end-marker calls stay where they are. `_export_log_end()` versus `_export_log_end(0x08)` and the seek order are unchanged, so each method writes the same bytes in the same order. An empty `retrieved_records` still writes nothing between header and end. Other methods such as `_export_INTERVAL` may have similar loops and probably deserve a look, but I'm leaving them alone here. A test should export a log through both paths and compare the output to what was produced before, including an empty record list.